Unstacking a column into several columns goes through the variables form instead of the unstack dialog that sets it up. As a result, the unstack dialog's settings (split mode, column order, skipping empty cells, label columns) are not applied by the code that owns them. The unstack dialog should write the unstacked data itself, the way the stack dialog writes stacked data. It should also report back how many rows it actually wrote, so the report step that follows sees the true size of the result and no stale cells are left below it.

Today the reporting code clears the active form's loaded flag and calls the variables form's ApplyGroupLayout with its _layout. After the call it sets the flag to True and, in Extended mode, rebuilds from the layout. The unstack dialog has no routine of its own that writes the result. Stacking has one, SpreadStackDataFrm.WriteStackedCells, so the two directions are not handled the same way. I want the unstack form to carry the counterpart routine, and the caller should switch to AppHost.Forms.GetSpreadUnStackDataForm().

The routine takes the GroupLayout ByRef. That is deliberate. The caller passes _layout and reads it again afterwards, so replacing Depth with the number of rows actually written makes the true result size visible to the Extended rebuild. For each of the StartRow source columns it produces Level output columns. Alignment decides the numbering: Cleared groups them by source column, and Selected interleaves them by level. The data columns are placed from RowCount onward. Mode decides which source rows go to column J. Single takes consecutive blocks of Depth rows. Multiple deals the rows out in turn modulo Level. Extended keeps a row only when every group column matches Cells(K, J). That comparison is done as strings, with an empty cell treated as "".

I reuse the existing FillCombinations helper rather than collecting labels inline. It already records each distinct label value per output row in Rng and counts it in Breaks. Its comment warns that the third dimension of Rng must exceed the largest possible count, so I size that dimension at Level * StartRow + 1. That is the most source values one output row can gather. After the data is written, each of the Gap label columns from Padding onward gets its single value as-is, or, when a row collected several, the values joined with the separator string from StringTable.ReadString(193492).

There are several edge cases. With IsLocked set, empty source cells are skipped and do not use up an output row, so columns can end up with different lengths. Each column is therefore cleared below its own last value, down to MaxRows. The upper bounds for arrays and capacity come from SpecialFunctions.MeasureWidth; that name is unclear, but it is used here as a maximum of two values. MaxRows covers Depth and Priority. The label dimension is floored at zero, and Written keeps the deepest column. The routine exits early when StartRow or Offset is not positive. It asks the grid form to ensure row capacity before writing. At the end it clears the destination below Written across Margin columns, down to the larger of Limit and MaxRows, so leftovers from an earlier, longer unstack do not survive.

I still need to confirm whether ClearSheetRange takes zero-based row and column indexes. The clear calls pass CurrentRow, RowCount + VarIndex - 2 and Offset - 1, while WriteCellValue receives RowCount + VarIndex - 1. Those offsets only line up under that assumption. I also need to check whether the variables form's ApplyGroupLayout is still used anywhere once the caller moves. The loaded-flag handling around the call stays in the caller.

A test should pin down a few things: block splitting in Single mode, round-robin dealing in Multiple mode, and group-value matching in Extended mode, each under both Alignment settings. With IsLocked, empty cells must be skipped and the column tail cleared. A label column should hold a single raw value, or a joined list when source rows differ. Params.Depth must equal the deepest column written. Stale cells below it must be gone.